Starting a second copy of the app while one is already running, whether from the same user or another, breaks the first copy. The second copy hands its arguments over and asks to shut down, but it then carries on with its normal startup and, on exit, runs the full shutdown that stops shared services the first copy still needs. A second copy should only hand over its arguments and quit cleanly, leaving everything else alone.

Today SingleApplicationRunningCheck handles both the CurrentUserRunningApp and OtherUserRunningApp results by calling NotifyRunningInstance, stopping the singleton and calling Application.Current.Shutdown(). Shutdown does not stop the code that is already running, so OnStartup goes on to InitializeLocalizer and the rest of the setup as if this were the primary copy. OnExit then releases the single-instance hold and runs the slow teardown of shared services, which the second copy never owned. Separately, when the app-helper step fails, a catch block calls Shutdown and then rethrows, so the exception still escapes as a crash. Returning there instead still keeps the cluster setup that follows from running without an app helper.

I will record the outcome in an instance field set in both second-copy branches. OnStartup checks it right after SingleApplicationRunningCheck and returns, and OnExit checks it after base.OnExit and calls Environment.Exit(0) before any teardown. Just returning from OnExit would also skip the teardown, but I prefer a hard exit, probably because something started earlier could otherwise keep the process alive. I also avoid reordering the shutdown code, because its comment says the release has to come first for the primary copy. A test should launch a second copy and check three things: its arguments reach the first copy, it exits with code 0 without initializing the localizer, and the first copy's shared services keep running.